A tamed (enslaved) enemy never treats anything as an opponent, so it just stands beside free enemies and never attacks them. Once tamed, a creature such as the scorpion should fight other enemies on its own turn, for example by attacking a free ant that appears next to it. Without this, taming an enemy brings the player no benefit.

In `EnemyWalker.IsOpponentForWalker`, the first part of the expression already covers several cases. A free enemy targets Perun and peasants. An enslaved enemy targets any walker of type `Enemy`. A powerMax 0 enemy targets Perun, and any enemy targets enslaved enemies. The whole expression then ends with `&& !enemy.properties.isSlave`. That final check cancels the slave branch completely, so an enslaved enemy never counts anything as an opponent. The cause is that single extra conjunct, so the smallest fix is to drop it and let the existing slave clause decide. I will also rewrite the comment, which currently describes the cancelled behaviour.

Removing the conjunct has a side effect I need to look at. An enslaved enemy with powerMax 0 now also matches the Perun clause, and a slave matches other slaves through the slave clause. The free-enemy rules stay the same, because they never relied on that final check. A test should tame the scorpion, place a free ant on a free neighbouring sector, and end the turn. It should then check that the scorpion stays on its own sector and that the ant's health has dropped.